The USB port class exposes a public buffer-size constant whose name is misspelled ("Sizze"). Anyone referencing it has to type the typo, and it looks sloppy in the public API. Rename it to the correct spelling so callers and readers see a clean name.

The class declares a public const, ReadBufferSizze, set to 4096. It is used when the IN endpoint reader is opened: for an endpoint whose address is above 0x80, Reader is assigned through OpenEndpointReader with that constant as the buffer size. The misspelling is only cosmetic, but because the constant is public it shows up wherever other code refers to it. I am renaming it rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

The value stays 4096, so nothing changes at runtime. Since the constant is public, any other file that names ReadBufferSizze, probably the derived port classes or the code that sizes read buffers, has to be updated in the same change or the build breaks. I still need a project-wide search for the old spelling. The compiler is the real test here. A successful build with no remaining references to the old name shows the rename is complete.